The band (two-line) symbol series needs to be built the same way as the line, mountain and OHLC symbol series: given the surface's renderable-series and y-axis collections plus a main-symbol flag. It should place its view model in the surface's list (first if main), attach a named data series, and start with its default style.

The other symbol wrappers are built through a shared base that takes the two collections, a fresh SciChart view model and isMain. That base registers the view model and inserts it at index 0 when main, otherwise appends it. The band wrapper already has the Y1 timer fields, but it needs a constructor of the same shape so it can sit alongside the others. I pass a new BandRenderableSeriesViewModel to the base and keep a typed reference as noBoxingViewModel, so Y1-specific properties need no casting later. I then create an XyyKDataDataSeries<double> named from GetYValueName() and assign it as the DataSeries, as the line wrapper does with its own series.

Y1 changes are debounced by setY1Timer, at 500 ms with AutoReset false. findSciShartSurfaceTimer repeats every 500 ms and starts immediately, because the surface may not exist yet at construction. I should check that its handler stops it once the surface is found. I call RestoreDefaultStyleExecute last, after the data series exists, since the style may touch it. A test should check three things: a main band series lands at index 0, its DataSeries carries the expected name, and the default style is applied.